CreateMailWithOutIndexDialog and CreateAppointmentReport in Elledex.Core can only be called as plain static helpers with the Activity passed as the first argument. Callers want to invoke them directly on an Activity instance, the way an extension method is called, so call sites read naturally and match the other helpers.

Both methods are public static and take an Activity as their first parameter. CreateMailWithOutIndexDialog returns a bool, and CreateAppointmentReport is async void and takes an eid string plus a force flag. Because neither marks that first parameter with this, callers have to write the class name and pass the activity in, even though the methods clearly act on that activity. Adding the this modifier to the obj parameter makes each one an extension method on Activity, while the static form still compiles. Existing call sites therefore keep working, and I don't need to rewrite them.

This only compiles if the enclosing class is static and non-generic, and I still need to confirm that. The methods appear to belong to a group of static helpers, so they should qualify. I also need to check that no other static class in scope already defines an extension with the same name and signature on Activity, because that would make calls ambiguous. A test should call both methods in instance form on an Activity and check that they behave the same as the static form.